When notification statuses are updated, the update audit columns are not recorded. The status rows carry only the Id, status and message, so the UpdatedBy and UpdatedOn values sent with the update are empty. Also, when notification details are saved, UpdatedOn is stamped even when neither the notification nor its batch has an updater, so the record looks modified by nobody. The UpdatedBy value for status updates should also go to the database as an identifier, not as text. The audit trail should reliably show who changed a notification and when, and only when that is known.

There are two places that build DataTable rows for notification writes. In the per-notification save, UpdatedBy is first set to DBNull and then overwritten with the notification's UpdatedBy, falling back to batch.UpdatedBy. UpdatedOn is stamped under a check that compares the row value with null. The DataRow indexer never returns null, so that check always passes and UpdatedOn is stamped unconditionally, even when there is no updater. If batch.UpdatedBy is itself null, a null goes straight into the row. I would rather not rely on how the DataRow setter treats a null.

The status-update path fills only Id, SystemNotificationStatus and StatusMessage. Its adapter already binds @SystemNotificationDetails_UpdatedBy and @SystemNotificationDetails_UpdatedOn to source columns. Those columns stay DBNull, so the statement probably writes nulls, or at least never sends real values, for the audit fields. That adapter also declares UpdatedBy as VarChar. The column it feeds is probably a uniqueidentifier, so I am switching the parameter to SqlDbType.UniqueIdentifier to match how the Id is bound.

For the save path, I am keeping the existing fallback but ending it in DBNull.Value when both sources are null. I am also changing the guard to compare against DBNull.Value. DBNull.Value is a singleton, so a reference comparison on the boxed object is enough. UpdatedOn is then written only when an updater exists and otherwise stays DBNull. For the status path, I am filling UpdatedBy from the notification when it is a non-empty string, using DBNull otherwise, and always setting UpdatedOn to DateTime.Now. I am not adding a batch fallback there because the status path only has the notification list to work from. An empty string is treated as absent because it cannot be a valid identifier.

One thing still needs a look. UpdatedBy is a string on SystemNotificationDetails, but the parameter now says UniqueIdentifier. I need to confirm that the DataTable column type and SqlClient's parameter conversion accept a GUID-formatted string. I also need to decide what should happen with a non-GUID string. It is probably a conversion error at execution time rather than a silent bad write, but I should verify that. The SQL text behind the status update is also worth checking, to see whether it overwrites the audit columns with nulls or guards them.

Tests should cover the following cases. For a save with no notification or batch updater, UpdatedBy and UpdatedOn are both DBNull. For a save with only a batch updater, the batch value is used and UpdatedOn is set. For a status update with an updater, UpdatedBy and a current UpdatedOn reach the database. For a status update with an empty or null updater, UpdatedBy is null while UpdatedOn is still set.